After a diagnostics test, the radio can be left in the test state. The restore command is skipped whenever the control still reads its pre-test value, but that reading may not match the radio. Any test that actually commands the radio should always restore it.

Right now the finally block in DiagnosticsRunner sends the restore, sendCommand(original, CancellationToken.None), only when readControl() != original. The assumption is that the control mirrors the radio. That fails when a command was sent but the control never updated, for example after a failed set or an exception partway through. In that case readControl() still returns original, and the radio stays in the desired test state. I don't want to rely on the control. Instead I'll track whether any command went out, using a local flag set just before each sendCommand call and after the cancellation check. The restore runs when that flag is set or when the control differs. That keeps the old benefit: a test cancelled before sending anything, where the control is unchanged, still sends no extra command.

Tests should check three things. A send that fails without the control changing still triggers a restore. Cancellation before the first send produces no restore. A control that differs triggers a restore even if nothing was sent.